When a popup is reopened while its show or hide animation is still running, the scrim fades in to the partial opacity it had at that moment, not to its full styled opacity. Reopening mid-animation should always fade the scrim to its normal full level.

Today the show path stops any running sequence in `_seq`, then reads `_scrim.resolvedStyle.opacity` and stores it in `_scrimAlpha` whenever it is above zero. The zero guard covers the case where a hide has finished or a show has just zeroed the scrim. It does not cover a reading taken halfway through a fade. If a show or hide was interrupted at some intermediate opacity, that value is nonzero and overwrites `_scrimAlpha`. The next fade-in then targets the partial value, and each quick reopen can shrink it further.

I'll capture `_seq.isAlive` before calling `Stop()`. I'll only accept the resolved opacity when no animation was running, so a mid-fade reading keeps the last stored alpha. Taking it after `Stop()` would probably always read false, so the order matters. I'll update the comment to describe this. A test should pin down that reopening during a hide, and during a show, fades the scrim to the original styled opacity, and that a reopen from rest still picks up the styled value.